Two problems in the screen that lists real-estate cases (trámites) received for an event. First, the date filter misses cases from the start day: if the "from" date picker holds a time of day, anything recorded earlier that same day is left out, so the list and its count come up short. Second, when bulk-assigning an operator to selected rows, cancelling the operator picker still overwrites those rows with an empty operator. The listing should include the whole start day, and cancelling the picker should leave the rows as they were.

The load routine calls either TramiteInmListarPorUltimoTipoEvento or TramiteInmListarPorUltimoTipoEventoPorTipoTramite. It passes ctlFecIni.Value as the lower bound and ctlFecFin.Value.AddDays(1) as the upper one. The picker's Value can carry the current time, so the lower bound starts partway through the day and earlier records on that day drop out. Passing ctlFecIni.Value.Date moves the bound to midnight. I change only the lower bound in both calls. The upper bound also carries a time plus one day, which is probably meant to be generous. I leave it as is and will check later whether it should be treated the same way. A test should create a case at an early hour on the start date, set the picker to a later hour, and confirm the case is listed and counted.

In the operator assignment, OUsuario is replaced with ListaOperador.Result only when ShowDialog returns OK. The existing comment says that on cancel OUsuario stays a new, empty Usuario. The loop over selected rows then still writes OUsuario.IdOperador and OUsuario.Nombre into IdOperadorColumn and OperadorColumn whenever idOperador is true. So a cancel blanks or zeroes the operator on every selected row where idOperador is true.

The smallest fix is to require ListaOperador.DialogResult == OK in the same condition that already checks idOperador. The form keeps its DialogResult after ShowDialog returns. I could return early after a cancel instead, but I'm not sure what else that loop does, so narrowing the write guard is lower risk. I also update the comment to say nothing is written on cancel. A test should open the picker with some rows selected, cancel it, and confirm the operator cells are unchanged. It should also check that choosing an operator and pressing OK still fills them in.